The interop tests that sign PDFs through the Signer/Sign endpoint fail now and then under Mono. Sometimes the certificate imported into CurrentUser\My ends up without its private key attached, so signing fails. When that happens, the assertion hides the server's error text behind a MediaType mismatch. The tests should reliably get a usable certificate with its key, and a failed signing request should report the server's response body.

Right now StoreCertificate builds a certificate with its private key and imports it into CurrentUser\My, then hands it back. It never checks what the store actually holds. Under Mono the imported key is sometimes not tied to its certificate. The signer then finds a stored certificate with no private key, and the test fails for reasons outside the code under test. I'll move the current body into MakeCertificate and wrap it in a loop. After each attempt I open the My store read-only, look the certificate up by SerialNumber, and accept it when exactly one match comes back with HasPrivateKey set. I cap the loop so a store that is always broken can't hang the suite. Once attempt reaches 4 I return whatever was made, and the real failure then shows up downstream. Each attempt makes a fresh folder and a fresh certificate, so no earlier import gets reused.

The signing helper also has a diagnostic problem. It compares "application/pdf" against the content type, and falls back to the body only when the header is missing entirely. If the server answers with text or HTML, the failure message just shows that media type, not the error. Asserting True on the media type check, with the response body as the message, keeps the same condition but makes failures explain themselves.